When an error happens while working with or closing the Excel workbook, it is only logged and then ignored. Callers carry on as if the operation succeeded, and a failed close can leave Excel running. Failures should reach the caller, and Excel should always shut down.

Right now both catch blocks log the exception through LogHelper.Error.Append(e) and then return normally. A failure in either method is therefore invisible to the caller. In the first method nothing runs after the catch, so if closing the workbook throws, _xlsApp is probably never quit and an Excel process is left behind. The second method already has a finally block, so only its swallowing needs fixing.

I'll keep the logging and add a bare throw in both catches. That keeps the original stack trace, which rethrowing e would lose. For cleanup, I'll give the first method a finally that clears _xlsWorkBook. If _xlsApp is not null, it sets DisplayAlerts to false so Excel doesn't prompt to save, calls Quit, sets _xlsApp to null and calls GC.Collect. The null check means a second call, or a call when Excel never started, does nothing. One risk: if Quit itself throws inside the finally, that exception replaces the original one.

Callers that relied on silent failure now need a look to see how they handle exceptions. A test should force the workbook close to fail and check two things: the exception reaches the caller, and _xlsApp ends up quit and null.